The login form has no automated check that it lets in a correct user and password and turns away a wrong one. It should be covered by a test against the real test database, so that changes to the login path cannot quietly break signing in.

The test project already exercises other forms, such as the database connection settings, but nothing drives LoginForm itself. Login depends on the static PosApp context: it reads PosApp.LocalConnectionString and, on success, probably sets PosApp.User. A test therefore has to point that connection string at the database the test script starts, through a shared TestDatabase holder. Because every test touches the same static state, test parallelisation has to be switched off for the whole assembly. LoginForm needs a constructor flag and an accessible TryLogin and labelProgresMessage, so the test can call the login logic without showing the form. Those members still need a look in the form code.

The test should pin down both outcomes in one sequence. First, a wrong password for "admin" returns false, and the progress label shows the resource text LoginFormInvalidUserOrPass1. Then "admin"/"admin" returns true, and PosApp.User carries UserName "admin" and UserCode 1. Running the failure first also shows that a failed attempt does not block a later correct one.